The ad manager still remembers which level is being loaded, as if the interstitial were part of moving between levels. A stage's interstitial should instead be preloaded for that stage's game over. The manager should stop holding level state it no longer needs.

Right now SetLevelToLoad does two things. It stores the level name in levelToLoad. It also requests an interstitial when the name starts with "stage", is longer than 5 characters, and has a digit at index 5, and only if interstitial is null or not yet loaded. The stored name is probably read elsewhere in this class, perhaps to load the scene once the ad closes. That ties the ad to level changes, while the intent now is to show it at the stage's game over. So I drop the field and its assignment, and I update the summary comment to say the ad is requested ready for game over. I keep the request condition exactly as it is. I could keep the field and just stop reading it, but that leaves state that misleads readers.

I still need to check every place in the class that reads levelToLoad, such as ad-closed handlers, and remove or rework those uses. The game-over code that actually shows the ad probably lives in other files and needs a look too. Tests should pin down four cases. Calling SetLevelToLoad with "stage" followed by a digit requests an ad when none is loaded. Plain "stage", or "stage" followed by a non-digit, requests nothing. No second request happens while an ad is already loaded. Closing the ad no longer triggers any level load from this manager.